Many source files across the POS app carry using directives for namespaces they no longer reference, including TR.MybellSocket, TR.Oneshot, IBatisNet and several internal MELTETIX and QUADARIO namespaces. This clutters the headers and hides real dependencies. Remove the unused imports without changing any behavior.

This file imports MELTETIX.ModooPos.App.http and three TR.MybellSocket.Core.Common sub-namespaces (Api, Api.Kiosk and Common), but nothing in it appears to use types from them. The other imports, including TR.MybellSocket.Core.Common itself and the Sound alias, stay. The same clutter shows up in many other files, such as unused IBatisNet, TR.Device, TR.Oneshot and QUADARIO.CydeNia.App.Printer imports. So I am doing one sweep across the project instead of touching only this file. Removing the TR.* imports may also be a step toward dropping some assembly references later, but that needs its own look.

The main risk is an import that only extension methods or an ambiguous type name depend on. Removing it either breaks the build or, if another imported namespace has an extension method with the same name, quietly binds the call to that other method. I will rely on a full build, and I will check that every name still resolves to the same type as before. The pragma line that suppresses IDE warnings stays as it is. No runtime test is needed because behavior must not change. A clean compile of every project is the check.